In Chase Archie, Archie and his tap zone carry no colliders. As a result, a tap anywhere on screen can count as a tap on Archie and trigger a pounce, and the hero can run straight past Archie instead of into him. A tap should pounce only when it lands on or around Archie. A hero who catches up in any of the three lanes should hit Archie and start riding him.

Archie currently sets up a tap zone child with a TouchPad but gives it no collider. His own game object also has none. A zone with no collider seems to accept taps anywhere, so a stray touch in reach pounces. With no body trigger, the hero has nothing to run into, so he passes through and never starts riding. My fix is to add a trigger box to each only when none is already there. That keeps any collider set up in a prefab or scene. The tap zone gets a box of about 1.5 by 1.5 by 2.5 around him. The body gets a box 4 wide, 1.5 high and 1.5 deep, wide enough to cover all three lanes, so the hero meets him whatever his strafe offset. Both boxes are centred half their height up, so they stand on his origin and do not sink below it.

The two boxes share one small helper that sets the trigger flag, the size and the centre. Tests should check two things. First, with the hero in pounce reach, a tap far from Archie leaves the hero in the Run state. Second, the hero keeps running and ends up Riding. A separate test should tap at Archie's screen point and check that the hero enters Pounce. The hero's code for handling the collision probably needs a look to confirm it reacts to this trigger.